The forms still build their data adapters, commands, parameters and readers from the framework's System.Data.OleDb classes, while the rest of the project is moving to the SqlOleDb provider classes. The SMS detail load should use the same provider types as everything else around pubConn, so one data-access layer stays consistent.

Today the routine that loads TBSYSSMSD rows takes the SYSBH of the current grid row, falls back to "0" when it is empty, and fills dsTmp through an OleDb.OleDbDataAdapter built on pubConn. Across the project the imports and declarations (ufrmTabOne's MainAdpt, the adapters and commands in ufrmClient, the parameters and readers in ufrmSMS) are being switched to SqlOleDb, so this adapter is one of the leftover framework types. If pubConn ends up as a SqlOleDb connection, the framework adapter probably no longer accepts it, so this line has to follow.

I keep the explicit qualified name instead of adding an Imports line, matching how the SMS code already writes SqlOleDb.OleDbCommand and SqlOleDb.OleDbParameter. The query and the fill into "TBSYSSMSD" stay exactly as they are. A test should check that choosing a row, including one with an empty SYSBH, still fills TBSYSSMSD. Remaining OleDb references elsewhere still need a look.